The delete-review confirmation dialog looks up its caption and question under localization keys containing an unclear "JalvonorBox" segment. This breaks the "MsgBox" naming used for dialog strings, so the keys are hard to read and hard to match with resource entries. The keys should follow the "MsgBox" pattern, and the dialog should keep showing the same text for one review and for several.

Before deleting reviews, the code asks the user to confirm. If more than one view model is selected, it localizes the "_DeleteReviews" caption and formats the question with viewModels.Count(). Otherwise it uses the "_DeleteReview" variants and formats in viewModels.First().Name. All four keys carry the "JalvonorBox" segment. The odd segment is only in the key names and is not a logic fault. The same pattern shows up in the task configuration, Git and REST API configuration, and project user view models, and in some test case commands that hold the localized text in a local variable of the same odd name. I'm renaming them all together so the naming stays consistent.

The simplest fix is to change only the key strings to "MsgBoxCaption"/"MsgBoxQuestion" and leave the branching, the format arguments and the Confirm call alone. Renaming keys is risky, though: if the resource files are not updated too, Localize probably returns a placeholder (the test case commands check for a leading "@"). Then the dialog shows raw text, and string.Format drops the count or name because {0} is missing. The resource entries for all four keys need a look and matching renames. A test should check that each new key resolves to real text, and that the single and multiple cases format the name or count correctly.